The SDK builds JSON request bodies in two places, and they do not produce the same output. The shared helper and the client's private helper differ in how they create content and headers. Requests should be serialized one way and carry one identical Content-Type, so behaviour stays consistent and easy to maintain.

Right now RalratecJson.Content serializes to a string with JsonSerializer.Serialize and wraps it in a StringContent using Encoding.UTF8 and "application/json". RalratecClient has its own private Json helper. That helper serializes straight to UTF-8 bytes with SerializeToUtf8Bytes, puts them in a ByteArrayContent, and sets a MediaTypeHeaderValue with CharSet "utf-8". Both use RalratecJson.Options, but they reach the wire by different routes. The Content-Type value StringContent emits may also not match the explicit header exactly. I'll make the shared helper do the byte-array version and turn the client's Json into a one-line call to RalratecJson.Content. That leaves one definition.

I prefer the byte path over StringContent because it skips the intermediate string. It also gives full control of the header text. The System.Text using is no longer needed and System.Net.Http.Headers replaces it. Other callers of Json probably only need HttpContent, since it now returns that instead of ByteArrayContent, but that still needs a look. A test should check that the body bytes match SerializeToUtf8Bytes with Options, and that the media type is application/json with charset utf-8.